The Sello-to-Pekaes settings screen builds its packaging-symbol choices by casting every entry to a specific dictionary type, and it crashes if any entry is of a different type. The list should come straight from the entries' names, with no runtime cast that can fail.

Right now the constructor turns a null `symboleOpakowan` into an empty `ObservableCollection<string>`. Otherwise it casts each element to `WartoscSlownikaNazwa`, takes `Nazwa` and materialises the result. The comment itself warns that a non-matching entry makes the cast throw. The element type these entries arrive as probably already exposes `Nazwa`, so the cast adds nothing except a point where the settings window can blow up at runtime. I still need to check the parameter's declared type and its callers so that reading `x.Nazwa` directly compiles. The same kind of leftover cast appears elsewhere: `(HistoriaPp)_historia` in the Sello view and the `ImageSource` cast around `LoadImage`. I'm cleaning those up together.

I'm letting the static type do the work instead of switching to `OfType<WartoscSlownikaNazwa>()`. That would quietly drop entries and hide bad data instead of exposing it. The null fallback stays, and I'll trim the comment so it no longer describes the cast.

A test should pin down two things. A null list gives an empty collection. A populated list gives exactly the entries' names, in their original order.